Searching questions by title fails when the search text contains *, % or square brackets. For example, "90%的" or "[*]" does not find a title that literally contains it, and it may even throw. These characters should match literally, like any other text.

The title search reloads the grid and then filters the DataTable with dt.Select, building a like pattern as "题目 like '%" + SqlText(mystr) + "%'". SqlText doubles the quotes, so a quote cannot end the pattern early. But DataTable's filter syntax treats * and % as wildcards and uses brackets for escaping. A user typing "90%" or "[*]" gets either a different match than they meant or a malformed-pattern error. I'll wrap each of *, %, [ and ] in brackets with a Regex.Replace applied after SqlText. The bracket form is the escape that DataTable's like accepts, and doing it after the quote doubling leaves quotes alone. Every other character passes through unchanged.

In the existing search test, I'll insert an encrypted title "打九折是90%的价钱[*]" as row 13. Then I'll assert that searching "90%的" and "[*]" each returns exactly that one title. This pins down both the percent handling and the bracket and star handling.